The message-passing code names its core types with short opaque identifiers, such as two-letter structs for the decoder, the channel, the argument list and each service's argument wrappers. Signatures like the channel receive loop or the handler lookup are hard to read and review. The base message handler also exists twice, as two identical 4-byte structs, and code casts between them. A large fixed buffer sits inside an otherwise empty static class. Each of these types should carry a name that says what it is, with one handler base type. Layout and behaviour must stay exactly as they are.

Today the ipc namespace declares the 56-byte decoder as cz, the 8-byte channel (which nests RxHandler) as am, and the 708-byte argument list as db. Eight 1-byte structs, bc through bx, are the services' argument unpackers. At file scope, an through av are the eight 4-byte argument converters. az holds the IVelviZoComServer COM pointer. A 4096-byte buffer is nested as cw inside a static class named a. al is a 4-byte struct that the doc comment already describes as a base alongside MessageHandler. Code such as MsgDispatchFindHandler, ServiceManagerFindHandler, FindServiceHandler, ServiceCreate and HandlerOnMessage traffics in al* and casts MsgDispatch* to al*. The layout comments are already good. Only the names obscure things.

The cause is simple: the names say nothing. The duplicated base is the one real wart. al and MessageHandler are both 4-byte structs holding a class number at 0, so two names for one concept only invite pointless casts. I will drop al and use MessageHandler* everywhere a handler is returned or dispatched on. I will also reword the summary so it lists MessageHandler as the single base. I will lift cw out of the static class a into a top-level struct, PathBuffer. The enclosing class has no other members in the lines I am changing, so it exists only as a namespace. The name reflects what the buffer probably holds. I should confirm that against its uses before settling on it.

One alternative is file-level using aliases that give readable names over the old types. That would leave the opaque names in every other file, because aliases are file-local, and al would still coexist with MessageHandler. A plain rename is cleaner. The service-specific names (PluginCanRunArgs/PluginCanRunArgument through LaunchUrlArgs/LaunchUrlArgument) follow the order of the old declarations. That order probably matches the class numbers 2 to 9 that ServiceCreate assigns. I need to check each pairing against the service that actually uses it rather than trust the ordering.

An edge case worth minding is overload resolution. The eight ArgumentInit and ArgumentGet overloads are distinguished only by their first parameter type. The eight converter structs must therefore stay eight distinct types, even though they share a body and size. Merging them "for tidiness" would break the overloads. Every StructLayout attribute keeps its Size: 56, 8, 708, 1, 4 and 4096. These types are only ever accessed through raw offsets and @new allocations of fixed sizes, such as @new(56) for the decoder and @new(8) for the channel. Nested members must move with their parents: Decoder.Result with its Error value, and Channel.RxHandler.

Callers change too. The partial Module1 files need updating in BadMessageOnMessage, MsgDispatchFindHandler, ArgumentInit and ArgumentGet, ChannelReceiveLoop, the code that creates the channel, and the service-manager functions, including the map lookup that casts the stored value back to a handler pointer. Any remaining references to db, the bc..bx unpackers, az and a.cw in the files I have not touched yet still need a look. The build will flag them, since the old names vanish outright.

Tests should pin down that nothing moved. Each renamed struct should report the same unmanaged size as before. An unknown message id should still make MsgDispatchFindHandler return the dispatcher itself and produce uint.MaxValue from BadMessageOnMessage. Request ids should still create services with their expected class numbers. The receive loop should still stop with status 0 on close and uint.MaxValue on a malformed frame.